When a staff-only help category or article is denied, the no-access notice names the wrong audience. Category pages say Creative and articles say AuthenticatedOnly. Both should say the Management audience is required, so users are told accurately who can see the content.

In Category, a HelpAccessDeniedException from the staff lookup sets _denied and replaces the whole page with the no-access notice. It also sets _deniedAudience to RequiredAudience.Creative, and the field is initialized to Creative too. Article does the same thing with AuthenticatedOnly. The notice presumably renders from this value, so it points readers at the wrong group. Staff content is gated for management, so the audience the user actually lacks is Management. I'll set Management both in the field initializer and in the catch block, in both components. I'm updating the initializer as well so nothing can show a stale default.

I'm not deriving the audience from the exception, because it probably carries none. The denial path only ever means the staff lookup was refused, so a constant fits. Article's summary comment about only setting AuthenticatedOnly becomes stale and needs a look. A test should render each page with a denying service and assert the notice names Management.